The comment on InitSubViewModel says the view model name is always the enum text before the first underscore plus "ViewModel" (speech becomes speechViewModel). That no longer matches the code, which can use a mapped class name. Readers need an accurate description of the lookup.

InitSubViewModel splits the subdivide's name on '_' and takes parts[0]. It then checks SubViewModelNames. If that dictionary has an entry for parts[0], its class name is used; otherwise parts[0] is used. The comment above this only describes the fallback. Its speech example is probably wrong now: if SubViewModelNames maps "speech" to "Speeches", the lookup targets SpeechesViewModel, not speechViewModel. The behaviour is fine. The comment is stale, and someone trusting it could rename a class wrongly or think the mapping is dead.

I'm only rewording the comment. It should mention SubViewModelNames as an alternative source of the name and use SpeechesViewModel as the example. It should keep AIPolish, which has no override, and keep the warning that the comparison is case-sensitive and unmatched names are silently ignored. The logic stays untouched. I should still check the dictionary's actual entry for speech so the example is exact. A small test could pin that the speech subdivide resolves to SpeechesViewModel.